Saving an edited connection in the second panel writes settings that other parts of the program do not read back correctly. The real-port flow-control field is written as the first letter of the combo text, the server proxy string lacks its trailing field, and the connection type is stored in a different form from the one Create uses. Updating a connection should save exactly what Create saves.

The update path builds strPortSettings for a real port from the flow-control combo by taking the first character of cboFlow2.Text. That always appends a comma plus a letter, even when no flow control is chosen. The format elsewhere probably expects no suffix for "none" and ",X" or ",P" for the other two options. I will map cboFlow2.SelectedIndex through Choose to "", ",X" and ",P", so the string no longer depends on the display text. Index -1 would make Choose return Nothing, so I still need to check that the combo always has a selection here. The server branch writes "NONE::0:0::1", one field short, and I am adding the trailing colon so a reader that splits on ':' gets the same number of fields.

connType is set to strConnType, which here is an upper-case word such as "CLIENT". The node tag holds the type as Create wrote it, "Server", "Client" or "UDP", so I will store tnSelectedNode.Tag to keep saved records consistent. I still need to confirm the tag is always set and that nothing compares connType against the upper-case form. A test should round-trip an update of each type and flow option and compare the result with a freshly created record.